In the general viewer, voiding a shipping method or a service transaction type never tells the user that it worked. The row is voided in the database, but no confirmation appears and the list does not change, so it looks as if nothing happened and users may try again. Both lists should confirm a successful void with their usual message and go on to move the entry to the void list, as packing, item group and shipping term already do. The master-data void test should cover these two lists too.

In `XtraUserCtrlGeneralViewer`, the `TransactionTask` and `ShipMethod` branches of the void handler call `Void` on `clsSrTxnType` or `clsShippingMethod`. They then compare the result with "T" before showing the confirmation and moving the row. Those two business classes do not answer "T" when the update runs. `clsShippingMethod` answers an empty string and `clsSrTxnType` answers "OK". So the condition is never true: the database row is voided, but the message and the grid move are skipped. That is the whole symptom. I will compare each branch against what its own class returns. I will not change the classes to return "T", because other callers probably rely on their current answers and that would need checking one by one.

Once the condition is true, the branches reach code that has never run. That code uses the hard-coded table names "vew_TxData_25" and "vew_TxData_73" in `xDataSet`. I do not trust those names to match what the dataset is filled with. I will use `Tables.LookupSrTxnType` and `Tables.LookupShippingMethod` instead, the named entries the rest of the code uses for these lookups. That needs a quick check that those constants match the void lists' table names.

The test gets the two lists in the loop that already covers packing, item group and shipping term. It seeds one `ShippingMethod` row and one `tblSrTxnType` row for the company. It opens them through their navigation entries, "String_FrmMain_tvRC_ndItem_nd21_Text" under `frmCstmrMaint` and "String_FrmMain_tvRC_nd15_Text" under `frmOperationTaskMaint`. It focuses row 0 and clicks `cmdVoid`. The assertions are that the one message said is `Msg_GENERAL_VIEWER_VOID_SHIP_METHOD` or `Msg_GENERAL_VIEWER_VOID_TXN_TASK`, and that exactly one row is voided. For shipping methods that is `intStatusID = 0`; for transaction types it is `Deleted = 1`. Together these pin down the return-value fix.

Even after the fix, the move to the void tab does not finish cleanly, and the test has to say where it stops. The shipping method void list's SQL reads active rows as well (Common.12.vb around 163-164), so the row is already there and adding it raises `ConstraintException`. The other three lists fail the same way. The transaction type void list selects four of the seven columns the active list has (Common.14.vb:79 and 99). Copying the `ItemArray` across therefore fails with `ArgumentException` before any key clash. The test records this as the current stopping point, not as behaviour anyone wants. When those SQL statements are fixed, the assertion will break and point at the right place.

To hold a different fault per case, each anonymous entry gets a `Fault` of type `Type`. It is `Nothing` everywhere except for the transaction type. The assertion uses the non-generic `Assert.Throws`, with `If(list.Fault, GetType(ConstraintException))`. I choose this over splitting the transaction type into its own block so that the open, focus, click and count steps stay shared. Since every member of an anonymous array literal must have the same shape, every entry needs the `Fault` field, typed `CType(Nothing, Type)`.

I will also extend the comment above the loop. It will say that these two lists now confirm because the comparison matches each class's answer. It will name the extra SQL location for shipping methods, and explain that the transaction type row does not fit the void table because of the column mismatch.